The face graphics cache attribute persists two fields it should not. One is its back-reference to the owning brep graphics cache container. The other is its per-vertex curvature array. Saving them creates a cycle, because the container already persists its face caches, and it also stores data that can be derived. Only the real cache state should be stored.

IwFaceGraphicsCacheAttribute has PersistedField(1) on its private owner field, which points back to IwBrepGraphicsCacheContainer. The container now carries its own contract, and its m_faceCaches array is persisted as field 7. Persisting owner as well makes a parent-child cycle. The other persisted fields, m_faceId through m_needsUpdating, are plain values, so they are not the problem. m_vertexCurvatures is PersistedField(8) and is probably recomputable, much like the container's m_serialized flag, which is now ignored. Elsewhere in this pass, other back-pointers such as m_pOwner on IwSurface and on the curve class get PersistedIgnore rather than being persisted.

I mark both fields PersistedIgnore instead of removing them. I leave field numbers 1 and 8 unused rather than renumbering the others, so the keys 2–7 stay stable for the contract at version 1. After a load, owner has to be rewired from the container side, and the curvature data recomputed. That still needs a look. A round-trip test should check that the face caches come back with intact ids and the needs-updating flag, and that no owner reference or curvature data is written.